When an Excel XML report is generated and something throws partway through writing, the output writer is never disposed. The file handle stays open, so the partial file can stay locked. The writer should always be released, whether the export finishes or fails partway.

Right now the report method creates a qXmlExclOut for fileOut. It then registers the styles through formatXMLExcel, writes the worksheet, calls FinishWorkSheet and Save, and only then calls Dispose. A comment there even notes that an exception while writing skips both Save and Dispose. So any failure in formatting or row writing leaves the writer undisposed. That probably keeps the underlying stream open until finalization, which can lock the output file and leak the handle.

I'll wrap everything from formatXMLExcel through Save in a try block and move Dispose into a finally. A using statement would also work, but the existing explicit Dispose call and the local named excell make try/finally the smaller change. The "Report is Done" message box stays after the block, so it still only appears on success, and the exception still propagates to the caller. Whether Dispose behaves sensibly after a failed or skipped Save still needs a look. A test should force an exception during writing and then check that the output file can be opened or deleted afterwards.